The trigger callbacks in ControllerScript name their Collider parameters coli, a and b, so each handler uses a different meaningless name. This makes the vehicle-pickup and parking-zone logic harder to read. Give them one clear, consistent name, and keep the behaviour exactly as it is.

OnTriggerEnter, OnTriggerStay and OnTriggerExit each take a Collider. OnTriggerEnter disables anything tagged "Pickable", hides person, and shows myObj and control. OnTriggerStay sets StaticVariables.instance.ending to true while the collider is named "Finished", and OnTriggerExit sets it back to false. The logic is fine, but coli, a and b say nothing about what the argument is. A reader also has to check that the three handlers refer to the same kind of object. Renaming all three parameters to `other` fits Unity's usual naming for these callbacks. It also matches the cleanup of opaque names going on elsewhere, such as rtrn, d and the animation parameter.

Unity binds these message methods by name and signature, not by parameter name, so the rename cannot change which methods get called. The tag and name comparisons and the side effects have to stay character for character the same. No test needs new assertions, but play-testing the pickup and the "Finished" zone should show unchanged behaviour.